The vault grid always shows a minimum of 40 slots, whatever the bank itself says its base capacity is. That minimum should follow the bank's own slot count, so that the drawn vault matches the bank. If the capacity changes, the window should reflect it without a separate number to keep in sync.

The vault section works out how many cells to draw. It takes the larger of a hard-coded 40 and the stored item count plus one, rounded up to whole rows of 8. That keeps one free slot and fills out complete rows. The 40 is a copy of the bank's base capacity living in the UI. If `Bank.Slots` differs from 40, or is changed later, the grid and the bank disagree. I'll swap the literal for `Bank.Slots` and leave the grow-by-rows rule alone. I'd rather read the bank's value than add another constant here, because the point is a single source of truth.

The nearby comment still says "at least 40" and uses 40 in its example. It should be reworded, or it should note that this is the current default. I'm not sure `Bank.Slots` is always a multiple of 8. If it isn't, the minimum would leave a partial last row, while the rounded branch never does. That needs a check. A test should pin down a few cases: an empty bank shows exactly `Bank.Slots` cells, and once items pass that count the grid grows to ceil((n+1)/8)*8.